Callers that build a column title row from nine or ten plain titles have no `LateCall` overload that takes that many titles plus a report location. They cannot add such a row the way the 22-value late call does. Nine- and ten-title calls should add one title row, with no widths, at the given report location.

The module already routes title rows through `AddColumnTitleRow(Values, ReportLocn, True)`. The overload just above builds its value array and passes it along. The `AddRow` convention noted elsewhere in the module puts values in slots 1 to n and leaves slot 0 as `Nothing`, so the values are read as 1-based. Nothing accepts nine or ten separate title arguments followed by a `ByRef ReportLocn As PanelObjects.HeType`. That is probably why such calls don't bind to any overload.

I'll add two `LateCall` overloads, for nine and ten `Object` values. Each one builds an array with `Nothing` in slot 0 and the titles in slots 1 onward, then calls `AddColumnTitleRow` with the third argument set to `True`, as the existing title path does. No widths are passed, which matches the 22-value `InvokeLateCall` form.

I'd rather add fixed-arity overloads than a ParamArray, because the trailing `ByRef ReportLocn` can't follow a ParamArray. A fixed-arity overload also keeps the late-bound call resolution predictable. The new overloads still need checking for ambiguity against existing `LateCall` signatures with the same parameter count, for example value-and-width pairs.

A test should confirm that a nine-title and a ten-title call each produce exactly one title row with the titles in order and no widths set. It should also confirm that `ReportLocn` is updated through the `ByRef` parameter.